Three test classes each carry their own private copy of a flick-walking helper. The copies differ: the field tests take a route string with "dir*count" repeats, while the battle and town tests take a list of directions. Tests should share one walking helper that accepts both forms, so routes read the same everywhere and fixes land in one place.

Today FieldTests has a static Walk(Game, string) that splits a route on spaces, reads an optional "*n" repeat, and sends "flick dir" followed by "wait 0.8" for each step. BattleTests and TownTests each define Walk(Game, params string[]) that flicks each argument once with the same 0.8 second wait. The duplication is small but already inconsistent. The field version also splits on single spaces without dropping empty entries, so a double space yields an empty word and probably sends a bare "flick".

I'm putting one Walk on Game and making it take params string[]. I join the arguments with spaces, then split with RemoveEmptyEntries and handle "*n" per word. That way "down right*18" and "down", "down", "down" both work without overloads. Every call site in the three test classes changes from Walk(g, …) to g.Walk(…), and the local helpers go away. A bad count such as "right*x" still throws from int.Parse, which is fine in tests. The existing field, battle and town assertions on position, messages and state after walking should keep passing. They serve as the check that both call styles step the same way.